The host's tests no longer describe how the host behaves, and they leave important paths untested. After the last prompt, the host now shuts its plug-ins down and prints a report about it. The existing transcript test expects the output to end at that prompt, so it fails.

Three paths are also untested. Block editing should open a block, accept a new object into it, save, and reopen with the old pieces and the new one. GH2 should load every deployed component plug-in and open a document with an object from each of them, with none turning into a placeholder. Every component proxy should produce its object. Regressions in any of these would currently go unnoticed.

The transcript test checks that the text ends with "Export: Success", a newline, "Command: " and a newline. That held while the host stopped as soon as input ran out. Now the host also shuts the plug-ins down, and part 038's update query at shutdown reads the Windows registry. That registry is not available here, and the host reports the failure after the final prompt. That report is honest output, so I don't want to silence it or cut it off in the test. I'll change the assertion to Contains, which still checks that Export succeeded and the prompt came back. I'll also leave a comment saying why the end of the output is not checked any more.

For block editing I want a case that goes through the whole round trip. The SVG defines a group "pair" made of a rect and a circle, and places it once with a use element. I think the SVG importer turns that into an instance reference whose definition holds two curves. A one-face OBJ square gives me a mesh to add while editing. The test relies on the host printing "Added <Type> <id>" for each object a command adds, so I need to confirm the host prints exactly that. I'll take the block's id with a multiline regex and drive -BlockEdit Open with it. A small helper collects the added types.

Saving goes through the macro "_NoEcho _BlockEditApplyInPlaceEditItemChanges", so the test asserts that "BlockEditApplyInPlaceEditItemChanges: Success" appears. Reopening must give Curve, Curve and Mesh. I sort the types before comparing, because I shouldn't depend on the order in which the pieces come back.

For GH2, the test process itself needs the node editor's plug-ins loaded so it can build a document. I'll load them the way the host's GH2 plug-in and command probably do: start Eto headless, register the IO id types, scope the standard plug-ins, then load all the scoped ones. Two tests need this, and the test runner may run classes in parallel, so the start is guarded by a lock and a flag. First the test checks that every .rhp in the core components folder appears among the loaded plug-ins. Then it builds an inactive document with one object per plug-in, taken from the first proxy that is not obsolete, and saves it as a .ghz. Because this process also runs host commands in another test, I turn the document's display off afterwards.

The host then opens the file with -GH2 Open, and I read the log with -GH2Log Output Current. If a plug-in failed to load, its object would probably appear as a placeholder. So the log must not contain "placeholder", and for every object it must contain "Object '<name>' successfully added to document."

The last test calls Emit on every proxy of every loaded plug-in. I want one run to name every broken component, not just the first, so the test gathers failures instead of stopping early. A failure is either a null result or an exception; for an exception I record the base message. The test ends by asserting that the failure list is empty. The new code needs the usings for collections, Linq, regex and the Grasshopper2 namespaces.